The public CMF data model has misspelled property names: `StutData` on the model, `ShearDsignMethod` on the design settings, and `LiveComponenet` on the load types. Anyone writing against the model has to type the typos, and they look sloppy in the API. The wanted outcome is correctly spelled names (`StudData`, `ShearDesignMethod`, `LiveComponent`) that every caller uses consistently.

Today `LorvaraCMFModelData` exposes its stud settings as `StutData`, even though the type is `LorvaraCMFStudData`. `LorvaraCMFDesignSettings` has `ShearDsignMethod`. The load base `LorvaraCMFLoad` has `LiveComponenet`, and its setter raises `OnPropertyChanged` with a name obtained through `LorvaraReflectProUtil.GetProName` from a lambda. These are plain typos, so the fix is a straight rename of each property. Adding correctly spelled aliases next to the old names would only keep two names for the same thing. The lambda-based property name means the notification string follows the rename once the lambda is edited to name the new property. Bindings or serialized files that use the old names as strings would not follow, and I still need to check for them.

All consumers must move to the new names together: the constructor, the `IsStudApplicable` extension, the loop that looks for non-zero additional loads, the report builder tables, the example project and this test's model setup. Any other callers in the solution need a look too. The tests only need to build and keep passing with the new names.